The parking stays locked until all ploughed strips are counted, but the required number lives in two places: the static total field and a hard-coded 57 in Update. Changing one without the other breaks the unlock. The unlock should follow a single configurable value.

Right now Update checks count == 57 with a literal, while the static field total also holds 57 and Start resets it to 57. The doc comment on total even warns that the two drift apart if only one is edited. When the condition holds, both parking colliders are enabled, and they are re-enabled every frame after that, which is harmless. I want the literal gone so that total is the only source of the threshold. Update will compare count against total, and the comments for total and Update will describe that instead of the old mismatch.

An alternative would be to drop total entirely and keep the literal. That hides the value from other scripts, and total is already public and static, so probably something else reads it. Start still resets total to 57, so the behaviour stays the same unless someone changes total later. Because the check is equality, if count ever went past total, or total were lowered below count, the parking would not open. With indicators 1 to 57 each counting once, count stops at 57, so that does not happen today. A test should set total to a smaller value, drive count to it, and check that both BoxColliders become enabled.